The installer's view code-behind uses local names that say nothing or mislead: the vendor string is called newFlag, the FileInfo for the running assembly is msiInfo, RunDriverInstall takes a folder through a parameter named strLocalFile and gathers files into allFolders, and there are locals like abc, filInfo, orgValue, m_driverList and ListItem. This makes the driver-selection and vendor-check logic hard to follow and review. Rename these locals and parameters so each name says what it holds, with no change in behaviour, so the next person reading the install flow can trust the names.

The code-behind works, but its names mislead. In the vendor check, Tool.GetComputerSystemVendor() returns a vendor string, yet it lands in newFlag, which sounds like a boolean. It is tested for "milenor" after ToLower or for "MileNor" as is, and it is also written into the "Found:" line of C:\SystemBoardInfoResult.txt. In the install path and in the kill-process block further down, a FileInfo over assembly.Location is called msiInfo, though it is the executing assembly and not an MSI. Only its DirectoryName is used, to pass to RunDriverInstall and Tool.KillRECentralHandleProcess.

RunDriverInstall is where the names hurt most. Its parameter strLocalFile is really a folder: the caller passes a DirectoryName, and the method hands it to Directory.GetFiles. The result is stored in allFolders and looped over as dirFolder, though each entry is a file path. The OS version string is orgValue and the FileInfo is filInfo. When I read the selection rules (a bitness match, a generic fallback when the name has no win10, win8 or win7 tag and nothing is chosen yet, and an override when the name contains the lowered OS version or that version is empty), the names keep pulling me toward the wrong idea. So I rename them to strLocalFolder, allFiles, strFile, fileInfo and strOsVersion, and I update the comment that names orgValue so it still matches. The logic and the order of the two strPath assignments stay as they are, so a later match still overrides an earlier one and an empty OS version still picks the last file enumerated.

The smaller names follow the same idea. In the uninstall handler the pattern variable abc becomes driverItem, since SetDriverList fills the ListView with ListViewItem objects whose Tag holds the uninstall string. In the list-filling method, m_driverList looks like a field but is a local List<DriverInfo> passed by ref to Tool.GetAVerDriverInfo, and it sits next to driverList, a list of ListViewItem, which is confusing. I call it driverInfoList. ListItem, written in PascalCase, becomes listItem. The Tool helpers have the same problem (s and b for registry subkey and value names), so I rename those to strSubKeyNames and strValueNames. I also fix the FrameworElement typo in a comment in another file.

I could go further and pull the msiInfo/DirectoryName lookup into a helper, since the same three lines appear twice. I could also simplify the redundant "MileNor" check, which the lowercase comparison already covers. Both would change structure rather than names and would blur a change that should be easy to confirm as behaviour-neutral, so I leave them for later.

Each rename has to catch every use in its scope. C# gives a compile error for any leftover old name, which helps. The strOsVersion reassignment after ToLower must keep using the same variable, and the pattern variable in the if-is must be the one read in the nested Tag checks. RunDriverInstall is public. Renaming its parameter matters only to callers that use named arguments, and those still need a look across the project, though the call here passes it by position.

For tests, behaviour should be exactly as before. A check on RunDriverInstall's selection over a folder would pin that down: generic fallback versus an OS-tagged file, x64 versus x86, and the empty OS version case. A check on the vendor match for mixed-case "MileNor" input, and on the Found line written to the result file, would do the same there. The driver list should still show DisplayName with UninstallString as Tag, and uninstall should still strip quotes before ExecuteFile.